AssociationDictionary can lose elements under concurrency. When Add for a container runs at the same time as RemoveElement or RemoveContainer for that container, the new element can join a container set that is then dropped. The element map still shows the element, but GetElements and Count for its container miss it. The two maps should stay consistent, so that every added element can be found from both sides.

Right now Add claims the element in elementToContainer with TryAdd, then calls containerToElements.AddOrUpdate to put it into the container's set. RemoveElement takes the element out of its set and removes the container once that set IsEmpty. RemoveContainer detaches the whole set and clears its elements from elementToContainer. Each operation is atomic on its own, but the pairs are not. RemoveElement can see an empty set while Add's AddOrUpdate is putting an element into that same set instance, and then it removes the container along with the element just added. Likewise, RemoveContainer can detach the set while Add writes into it, which leaves an element in elementToContainer that no container lists. An existing comment in one copy already admits this gap.

A CompareExchange-style TryRemove of the exact empty instance would not help, because the instance is still the same while Add mutates it. So I serialize the three mutating paths on one lock, using containerToElements itself as the monitor. The element-map TryAdd in Add and the element-map TryRemove in RemoveElement stay outside the lock. Duplicate Adds and removals of unknown elements return early without taking it. Reads are not locked, so FindContainer can still briefly see an element before GetElements does. The same edit is needed in the other copy of this class, and its stale comment should be updated there. A stress test should run Add and RemoveElement/RemoveContainer at the same time on the same container, then check that every element in the element map appears in its container's GetElements.